A document's properties view needs to know which journal operations get a tab of their own, for ordinary documents and for e-waybills, but the shared helpers cannot answer that. Every operation should get a tab except the document's own "not sent" state and the empty state.

The shared helpers already turn journal details into words, for example GetExchangeMsgWayStr. There is no predicate, though, that says whether a DocSendStt operation earns a properties tab, so the document views have nothing to call. Nothing in the project lists the kinds of operation that get a tab. The callers probably already keep only the operations that came with a file. So I write the rule as an exclusion instead of a whitelist: everything but DocSendStt.NotSend and DocSendStt.None. A whitelist would guess at kinds I can't support, and with an exclusion any new states get tabs by default.

For e-waybills, nothing shows a kind of operation that differs, so IsPropsETtnOper simply delegates to IsPropsOper. That keeps a single rule that can split later if needed. The doc comments should say openly that the evidence is thin. A test should pin down three things: NotSend and None return false, other states such as ReceiveDoc and Deleted return true, and the e-waybill variant agrees with IsPropsOper for every enum value.